In the example billing console, a mistyped number ends the whole session. Typing "page two", or "page" with nothing after it, or a number too large to fit, brings the program down instead of being refused. Every command that takes a number is affected: page, task, select and choose. Any to-do list or task the user has open is lost. What I want is for the console to say that the command takes whole numbers, point the user to help, and go on to the next command with the same state as before.

The command loop splits each input line into a command word and the rest, then switches on the lowercased word. Several cases turn text into numbers with int.Parse. "task" parses its optional second part. "select" maps int.Parse over the space-separated rest. "page" and "choose" parse the whole rest. Nothing around the switch catches what int.Parse throws. A non-numeric or empty argument gives a FormatException, and an out-of-range one gives an OverflowException. Either one probably leaves the loop and Main, so one typo ends a session the user has built up step by step.

I could switch each call site to int.TryParse, but that scatters the same check across four cases. The select case is also awkward, because its parsing happens inside a LINQ Select. I would rather wrap the switch in one try and catch only those two exception types with an exception filter. I don't want to catch Exception broadly. If a host method fails for its own reasons, that failure should not be reported as a typing mistake. The message names the command the user typed, so it reads "page takes whole numbers; type help". After the message I continue, which skips the loop that prints new host events. That is right here, because in every parsing case the arguments are evaluated before the host method is called. For select, ToArray runs before SelectRows. So the host was never called and there are no events to show. The quit, help and unknown-command paths keep their existing return and continue inside the try, so they behave as before.

Edge cases. A "task" with no number still takes the existing default of 0 and never reaches int.Parse. For "select 1 x 3", the whole command is refused and no rows are selected, which I prefer to a partial selection. An empty "page" or "choose" ends in FormatException and gets the same message. One thing still needs a look: whether any host method throws FormatException or OverflowException itself. If one does, that error would now be reported as the user's typo. I would guess none does, but I should check.

Nothing else in the loop needs to change. l_res keeps its Success default, and the event loop after the switch is untouched.

The test should drive Program.Main through redirected console input and output. It should open the EligibleForRefundAccountsListApplet to-do list, send "page two", then "select 1". It should assert three things: Main still returns 0 when input runs out, the output contains "page takes whole numbers; type help", and the later select works and shows "> 1. 100-0002". That last check shows the session really went on with its state intact. The test has to restore Console.In and Console.Out in a finally block so it doesn't affect other tests.